The review-instruction subscription prepares its request with the asset-update pre-subscribe call instead of the review-instruction one, so the request is set up for the wrong query type. It should be prepared for review instructions, so the subscription returns the correct data.

Inside the m_Mutex lock, the method calls CATSAPI_Trade.CATSAPI_PreSub_AssetUpdate on the bizManager handle. It then sets the account through SetCatsAcct and the acctType and acct params. The existing comment admits the mismatch: the request is prepared as an asset update while the subscribe call further down is for review instructions. The parameters set afterward are probably attached to a request context of the wrong kind, so the subscription either fails or returns asset-update data.

The fix is to switch the pre-subscribe call to CATSAPI_PreSub_ReviewInstruction so it matches the subscribe that follows, and to reword the comment to match. The acctType and acct params stay as they are. I still need to check that the ReviewInstruction pre-sub accepts those same parameter names. A test should confirm that a review-instruction subscription, prepared this way, delivers review-instruction records for the configured account.